Progress events for data read-outs lose information when they are copied or sent across the serialization boundary. The receiving side no longer knows which file the progress belongs to, or whether the amount is a percentage. It then shows wrong or anonymous progress. Both values need to survive cloning and serialization.

Right now the copy constructor of DeviceDataAmountEventArgs carries over Amount, TotalAmount and FileName but not IsPercentValue. Serialize writes only the base data, Amount and TotalAmount, and Deserialize reads the same three back. So a clone drops the percent flag, and a serialized round trip drops both the flag and the file name. A percent-based file read-out then reaches the consumer looking like a plain byte count for no particular file. The fix is to copy IsPercentValue in the copy constructor and to append it and FileName to the stream after TotalAmount, reading them back in the same order with ReadBoolean and ReadString.

Appending at the end keeps the existing fields where they are. Still, an older peer reading the stream would probably be out of step, so the versioning of SerializationWriter may need a look. I should also check how a null FileName is handled by sw.Write. A test should build args with a file name and the percent flag set, round-trip them through SerializationWriter and SerializationReader, and assert that FileName, IsPercentValue and Amount come back. It should also check that Clone keeps IsPercentValue.